The schema connection panel in the general UI still imports the DB2 DBModel UI namespace and names its connection-parameters type by the full DorleRia.General.Sys path. This ties general UI code to DB2-specific UI code for no reason. The panel should build with only the dependencies it uses, and it should refer to ConnectParams the same way the other connection panels do.

The panel keeps a private m_ConnectParameters, creates it in its setup code, and exposes it through ConnectParameters. On every read, that property copies the current control values into the shared instance, so callers always get the same object. All three places spell out DorleRia.General.Sys.ConnectParams. The DorleRia.Schema.DB2.DBModel.UI import looks unused here, and I am removing it. I am doing the same clean-up in the sibling panels, which drop their unused Quest and DB2.Common imports.

I am writing the bare name ConnectParams rather than keeping the qualified one. The newer code in DorleRia.General.UI, such as ConnectDBBase, already uses it unqualified. A bare name lets C# resolve it through the enclosing namespace first and then through the remaining using of DorleRia.General.Sys, so this file no longer fixes where the type is declared. The risk is that both namespaces might hold a ConnectParams. In that case the enclosing namespace wins, so the declaration in DorleRia.General.UI is picked. The build should pin this down. A test could also check that ConnectParameters returns the same instance on repeated reads.